Migrating a legacy pets file breaks when a pet's old "species" field holds something other than a string or a number, such as null. That pet should keep the default species, and the rest of the file should still migrate normally. Legacy data is messy, and one odd entry should not spoil the whole import.

When "speciesId" is missing and "species" is present, the migration takes the string path if the value is a string. Otherwise it calls TryGetInt32 directly. TryGetInt32 does not return false for a null, boolean, array or object; it throws, because it only works on a Number element. So a legacy entry like { "species": null } raises an exception inside the migration loop instead of falling through. I haven't traced what Load does with that exception, but it is clearly not meant to happen.

I'll check that ValueKind is Number before calling TryGetInt32. A try/catch would also work but is clumsier. The explicit check matches the "color" branch, which already tests ValueKind == String. Any other kind, and any number that doesn't fit an int, then keeps the pet's default species, and I'll say so in the comment. The test should add a pet with "species": null to the legacy array. It should expect that pet to come through as ("cat", "cream") while the other pets migrate as before.